When several reset masks are written to the Diris device, a failed earlier write can be hidden by a later one that succeeds. In that case the save and restart still run even though part of the reset never reached the device. Any failed write should stop the sequence and be reported as the result.

Right now the min/max reset words at PARTIAL_ENERGIES_METERS_RESET_ADDR + 1 and the network min/max mask at 0x9370 are each written only when their mask is non-zero. Each write overwrites retVal without checking what it held. So if the first write fails and the 0x9370 write succeeds, retVal shows success, and SaveRegister and the restart go ahead on a partial reset. The old comment even says retVal is just the last write's result. That is the flaw. Earlier code that can leave retVal failed, probably the unlock and the writes before this block, needs a look to confirm it is the same variable.

I'll guard each conditional write on retVal being non-null and Success being true, the same check that already gates the save. That way retVal keeps the first failure, and it stays the unlock result when no mask is non-zero. I'm choosing this over merging the results after all writes because it also avoids writing to the device after a failure. I'll update the comment to match. Tests should cover three cases: the first write fails and 0x9370 is then never written and no save happens; every write succeeds and the save runs; and all masks are zero, where the unlock result decides.